The scrolling panel control in CALLANOR.UiCtrl no longer reliably refers to the Windows Forms control type when it walks its children. Its scroll range and child repositioning must keep working on ordinary WinForms children, alongside the new on-screen keyboard and settings code.

The panel walks this.Controls twice. Once to find ScrollMax (the largest child Bottom) and ControlStartPos (the smallest child Top). Once in MoveControls, where each child's Top becomes its stored int Tag minus delta. Both loops declare the loop variable as a bare Control. Inside namespace CALLANOR.UiCtrl, C# looks up that name in the enclosing CALLANOR namespaces before it reaches the using directives. So a project type named Control, which the surrounding changes suggest probably exists or is coming, would win over System.Windows.Forms.Control.

Because foreach casts each element explicitly, this may not fail at compile time. It could instead throw an invalid cast at runtime on the first child. A using alias at the top of the file would also work. I prefer writing System.Windows.Forms.Control in full, because the new keyboard panel and settings view already write it that way. Other bare uses of Control in UiCtrl still need a look.

The (int)cl.Tag cast is unchanged and still assumes every child carries an int Tag. A test should fill the panel with children, check ScrollMax and ControlStartPos, and scroll it.